The project-model lookups for parent folder, parent folders and sub-items pass the search descriptor into the null check through a redundant `(object)` cast. A transaction helper does the same in its null test on a project file. The casts add noise and suggest that something subtle depends on them. The goal is to drop these casts so the code reads plainly. Behaviour stays the same: a missing item still throws, and the same nulls come back as before.

GetParentFolder, GetParentFolders and GetSubItems each call myLocator.TryFindProjectItem(searchElement). The result goes through NotNull with `(object) searchElement` as its argument, and that check throws when the item can't be found. The argument only identifies what failed. Casting the descriptor to object there looks redundant: the descriptor is a reference type, so it converts to object implicitly. The same pattern appears in a transaction class as `(object) projectFile != null`. Some code writes that form to avoid an overloaded equality operator, but for an interface-typed local like `projectItem as IProjectFile` a plain `!= null` is a reference comparison anyway. I drop the casts rather than adding comments to justify them, since they carry no intent.

One thing to confirm first is that NotNull has no overload that a non-object argument would now bind to and that changes the message or behaviour. If such an overload exists, the call sites need a check. Everything else stays as it is. GetParentFolder still returns null when ParentFolder is null. GetSubItems still returns null for a file, not an empty list. A missing item still throws. Tests should cover exactly those three outcomes, and also check that the exception raised for a missing item is unchanged.